The SIGN_CODE check accepts values that are not real codes, such as "{", "," or "D,C", because any fragment of the "{D,C}" list passes. Only D and C should be accepted. Separately, lookup queries always stop at ten rows whatever Restrict asks for, which truncates results and breaks paging.

Today the validation runs strType.IndexOf(_Entity.SIGN_CODE) against the literal "{D,C}" and raises InvalidData only when the result is negative. That is a substring test, so braces, commas, "D,C" and the empty string all pass. I will strip the braces, split on commas and look for an exact match in the resulting array, so only D or C get through. An empty code must not be reported as InvalidData here; it belongs to the DataMiss check further down, which I still want to confirm. A null code would probably now be reported as InvalidData instead of throwing.

In the query method, objSearch.Top is hard-coded to 10 even though objMake.Restrict already carries the requested size, look-ahead row included. I will read Top from Restrict. What Top means when Restrict is zero or unset still needs a look. Tests should accept "D" and "C", reject "{", "," and "D,C", leave "" alone, and show a Restrict above ten returning more than ten rows.